The validation for the SMTP settings step checks values against the wrong field names: the names begin with the logs folder, but the values do not, so every field is checked against its neighbour's rule. Each field should be validated against its own rule, including the logs folder.

Right now ValidateMemberValues in this step's view model returns SmtpServerName, SmtpPort and SmtpPassword, in that order, taken from the ConfigurationItem of the MainWindowViewModel. The doc comment admits the problem: the matching list of names starts with LogsFolder, so the two lists are shifted by one. That means the server name is probably checked as if it were the logs folder, the port as the server name, and so on. The last name may end up with no value at all, or the pairing may fail outright, depending on how the base class zips the two lists.

I could remove LogsFolder from the names list instead. But the comment says the names start with LogsFolder, so I'll add item.LogsFolder as the first value and update the comment. Anything else that builds the names list or relies on its count still needs a look. A test should confirm that each value lines up with its name, and that an empty logs folder or a bad port gets reported against the right field.